The AI endpoints have request DTOs for the writing assistant and for future prediction, but nothing typed for what they return. That leaves the API contract vague. Add response shapes for both results, so that controllers and clients agree on the fields.

This file already holds request DTOs such as FuturePredictionRequestDto, with DaysAhead limited to 1–365. Its response side has no DTOs. The related service code probably returns these results somehow, but I still need to check how. Across the DTOs, response types are being reorganized: some are dropped from one file and others, such as the auth and mail response types, are added to existing files. So the AI responses belong here, next to their requests. I'll make them plain POCOs, with strings initialized to string.Empty and lists to new(), so that serialization never yields nulls.

For the writing assistant, the response holds Content, Suggestions and EstimatedTime. EstimatedTime is in minutes, and I'll note that in a doc comment. For prediction, it holds Prediction, Confidence as a double, Factors and Suggestions. Confidence should stay within 0–1, but nothing in the DTO enforces that, so the producing code has to clamp it. The services and controllers that return these types still need updating. A test should check that a default-constructed DTO serializes with empty collections rather than nulls.